The login captcha for members, admins and girl managers is checked against a CheckCode cookie, so the browser holds the answer and never needs to read the image. One code can also be used for any number of login attempts. The answer should stay on the server, and each code should work for one login attempt only.

The member login on the home page compares the posted thecode against `_cache.GetCookie("CheckCode")`, and the admin and GirlManager logins do the same with LogCode. The test helpers copy that cookie straight into the form. I am moving the comparison to `_cache.GetSession("CheckCode")` and clearing it with `DelSession` right after reading, before the password is checked. That way a failed password also uses up the code. CheckCode.aspx probably has to write the value into Session instead of the cookie, and that still needs a look.

Once the code lives only in Session, tests can't get it from the cookie. So the Site fixture writes a small page into its own web copy that prints `Session["CheckCode"]`. `Browser.CheckCode()` fetches the image first and then that page, and `BackLogin` and `MemberLogin` use it. In the member tests I assert there is no CheckCode cookie after loading the image. I also take one code and show that a wrong password with it reports 用户名密码错误, while the correct password with the same code then gets 您输入的验证码不正确.